The zoo test for the settings window checks only that the music toggle flips the audio manager's music flag on and off. It leaves other things unchecked: the sound toggle, whether music and ambient sound really stop and start, whether the choices survive a restart on the same save, and whether the test button stays hidden outside test mode. The test should cover all of this, so regressions in the settings window show up.

TheSettingsMusicToggleHandsItsValueToTheAudio starts in the zoo on a fresh save folder, opens Settings, and reads IsMusicOn before the music toggle is clicked and after each of two clicks. It never touches _soundToggle. It never checks that the sources actually playing (gameMusic, sceneAudioSource, the two ambient players) follow the flags, and it never restarts. A toggle that sets the flag but isn't saved, or isn't reapplied on launch, would still pass. I'll keep the save folder in a variable and turn both toggles off. Then I'll assert that music is off and that neither ambientPlayers source is playing, quit with Application.Quit, and start in the zoo again on the same save.

After the restart, IsMusicOn and IsSoundOn should both be false, gameMusic should not be playing, and sceneAudioSource should be disabled. Turning both back on must bring them up again, with at least one ambient player running. The test ends with Game.Errors empty. I'm also checking that testButton is inactive in the settings window, since its test-mode case now has its own test. That depends on Game resetting the GameServer client and the Language statics on each start, so test mode and language don't leak between launches. The name changes to say toggles, plural, and persistence.